The KingDee purchase-order download sync no longer lines up with the rest of the solution. It imports a WebApi data-entity namespace under a misspelled name, tags its download-log rows with a platform enum member that has been renamed, and writes results into log columns that the download-log entity now names differently. So failures such as a missing supplier, goods number, colour or size, and successful bill creation, are not recorded where the log expects them. The sync should build against the current shared types and record its outcome, error text and created bill in the log's current fields.

Today this sync inserts a GYAPIBillDownloadLog row when it starts downloading a KingDee purchase order, keyed by ModuleId "PurchaseOrder" and ModuleCode set to FBillNo. It then updates that row as it goes. When the response is empty or unsuccessful, it writes the first error message, or "返回数据为空.", into ModuleState. When an ErpPurchase with the same ManualNo already exists, it sets ModuleName, ModuleMenuName, ModuleBillId and ModuleState. Each missing master-data check writes a bracketed message into ModuleState and returns early. These checks cover the supplier, the colour/size auxiliary property, the goods number, the colour code and the size code.

The shared pieces have moved underneath it. The WebApi types now live in Kingdee.BOS.WebApi.DataEntities, not under the DataEntify spelling. The sibling request and sync files are dropping their leftover DataEntify imports too. The EcPlatformType member for this platform is now 金蝶星空云, not KINGDEE. The log entity's columns for these values are now ExceptionMsg, BillType, BillSummary and BillId. The namespace and enum problems break the build outright. The column names are a quieter problem. UpdateEntity takes an anonymous object, so a stale property name compiles fine and probably only fails, or silently does nothing, at runtime. That is why I want to rename every occurrence, not just the ones the compiler reports.

I'm keeping the approach simple: rename at each call site. I could wrap the repeated "update log and return" pattern in a helper, since it shows up about seven times with the same WHERE clause and parameters. But that is a refactor on top of a rename, and I'd rather keep this change mechanical and easy to review. The WHERE clause stays on ModuleId and ModuleCode, and the insert still sets ModuleCode, ModuleBody and DownloadTime. I'm assuming those columns keep their names, and I should confirm that against the entity. I'll also update the comment that says the error goes into ModuleState, so it names ExceptionMsg instead.

I'm also dropping the ECApi.Base.Utilities import. It is probably unused here, or it now clashes with a same-named helper. Another DorteDex sync is switching to a qualified Utilities.BillVerifyHelper call, which hints at that kind of ambiguity. I need to check that nothing in this file still resolves a type through that namespace.

One edge case: PlatformType stores EcPlatformType's ToString(). After the rename, new rows will hold the Chinese member name instead of "KINGDEE". Existing rows keep the old text. Any report, filter or retry job that matches on "KINGDEE" needs a look, and so does the column width if the string is stored narrowly. The success path is worth a second look as well. It should now record BillType "ErpPurchase", BillSummary "采购单", BillId as the purchase's PurchaseID and ExceptionMsg "单据已生成", and IsSuccee stays true. ExceptionMsg then carries a non-error status text, which is a little odd, but that matches what ModuleState held before.

A test should pin down several things. The inserted log row carries the new platform string. An unsuccessful response sets IsSuccee false and puts the first error message, or the empty-data text, into ExceptionMsg. Each missing supplier, auxiliary property, goods number, colour or size writes its bracketed message into ExceptionMsg and creates no purchase. An already-existing purchase updates BillType, BillSummary and BillId on the row matched by ModuleId and ModuleCode. Run against a real table, these tests would catch any column name that is still stale.